The SWF converter can produce broken slideshows without any warning. If a copy or XML step fails, the error is swallowed and a missing or half-written cfg.xml or library.xml is still packaged. In one mode, a preview's temporary settings file is ignored. Transition entries can point at the wrong file name and report a size that is not the copied swf's size. library.xml claims ASCII but is written in the system code page, which garbles non-ASCII names. Conversion should either produce consistent, correctly encoded XML or fail visibly.

Right now the ConverterSwf constructor wraps the whole copy and XML work in a try with an empty catch. Whatever breaks, the temp folder keeps whatever state it reached. Packaging then picks up that folder as if it were complete. I don't want to rethrow from a constructor whose callers probably don't expect it. So on failure I'll delete cfg.xml and library.xml from TempPath. The later packaging step then has nothing valid to pack and fails, rather than packing an incomplete slideshow. File.Delete does not complain about a missing file, but it does fail when the folder itself is gone, so I check Directory.Exists(TempPath) first. A locked file could still throw from inside the catch. I should probably look at whether that case is realistic.

The settings XML lookup in the mode near the template handling picks between the "Custom" template path and the template's own file. It never looks at CusTempTempFile. The other mode and SaveLibraryXML both give the temporary file priority when it is non-empty. So previewing or saving with pending settings in this mode reads stale values. I'll add the same CusTempTempFile check first, ahead of the Custom and template branches, so all three agree.

In the transition loop, when Is_package is 0, the value attribute is built from Path.GetFileName(dirPath). The size comes from FileInfo(tempName.Value), which is the dictionary's original source path, not the swf that was actually copied. I'll write the name as "transition" plus transIndex plus ".swf", which is probably the name the copy is meant to carry. I still need to confirm that it matches what the copy step writes. I'll take the length from dirPath, the copied file. Then the attribute describes the file that ships.

SaveLibraryXML adds a processing instruction declaring encoding="ASCII", then writes doc.InnerXml with Encoding.Default. Any Chinese or accented file name in the library ends up in the local code page under an ASCII declaration, and a UTF-8 reader mangles it. cfg.xml is already UTF-8. So I'll declare utf-8 and write with new UTF8Encoding(false). There must be no BOM, because the declaration is hand-written in InnerXml and a BOM before it might confuse the consumer. I'll keep the InnerXml write as it is, since switching to XmlDocument.Save would change formatting the player may depend on.

Tests should pin down several things. A forced failure during conversion leaves no cfg.xml or library.xml in the temp folder. library.xml starts with the utf-8 declaration and no BOM, and a non-ASCII photo name round-trips. In the affected mode, a non-empty temp settings file is the one read. A transition entry's size equals the copied swf's length.